There is no way to change the conversion options from the main window. Users cannot choose whether a folder is made per format, whether the output folder opens when done, whether existing files are overwritten, whether the font name is used, which extra files (PFB, AFM, HTML) are generated, or which encoding is used. They should be able to open a preferences dialog from the main window, change these options, and save them with OK. Cancel should discard changes, and a reset should bring back the defaults.

The main form has a row of buttons along the top: add fonts, add folder and cancel scan. Below them sit the font table and the "convert to" combo box. Nothing on the form lets the user reach the stored conversion settings. A new PreferencesWindow form is being added that reads and writes those settings through FXSettings. OK saves them with Settings.Default.Save(), Cancel calls Reload(), and Reset restores the defaults. The main form needs an entry point to open it.

I'm adding a "Preferences..." button to the main window's designer code. I put it at the right end of the top row, at location (772, 12) with size 100×23, and anchor it Top|Right so it stays in the corner when the form is resized. A menu would be the other option, but the form is built from plain top-row buttons, so a button fits in. The button needs a field declaration, an entry in Controls.Add, and a Click handler wired to preferencesButton_Click. I give it TabIndex 3, after cancelScanButton. The TabIndex values of the other controls still need checking, because some may already use 3 and give a confusing tab order.

The handler belongs in the form's code file and is not part of the designer code. It probably only needs to open PreferencesWindow as a modal dialog and dispose it afterwards. The window handles saving and discarding by itself. Tests drive PreferencesWindow directly. They check that OK persists a checkbox and the encoding, that Cancel keeps nothing, that Reset restores the generatePFB default and KeepOriginal, and that a conversion follows the saved options.